When I pick an earlier round from the round switches during combat, the round I was on gets saved under the wrong number, so it ends up colliding with or displacing another round in the list. The round I leave should keep its own number.

OnRoundToggle sets _currentRound.number to the picked switch's index, plus the current decade from Mathf.FloorToInt((num - 1) / 10f) * 10. It does this so that NextRound's +1 lands on the chosen round. But NextRound also saves the round being left, and by then that round's number has already been overwritten. So a round whose number was 2 gets stored under the target-minus-one number. When going back to round 1 this is probably 0, or it clashes with an existing round. Moving forward hides this less well than it seems.

I could rework NextRound to accept a target number, but that touches every other caller. The smaller fix is to keep a reference to the current round and the original num before mutating, call NextRound as before, then put num back on the left round. This assumes NextRound keeps that same object, which is worth checking. The blink comparison still reads num and the new _currentRound, so it is unaffected. A test should open combat, advance to round 2, record an action, and pick the first switch. It should then assert that the stored round numbers are exactly 1 and 2, and that the first switch shows as on.